In the file-property setter, the local that holds the value's string form is named `s`. That name says nothing about what it carries next to the original `value`. It should be renamed to describe its contents, with no change in behaviour, so the editor-sync logic is easier to follow.

When `Project.IsFileProperty( Url, key )` holds, the code keeps two forms of the value. The project gets the original object through `Project.SetFileProperty`. Each open editor whose `CurrentUrl` equals `Url` gets the result of `ToString()`, or null, through `TryRunSetFilePropertyOperation`. The string form lives in a variable called `s`. The nearby comment explains the split between the two forms, but the name gives no hint of it, so readers have to track back to see what is passed where. Renaming it to `text` makes the editor call read plainly. I choose it over a longer name like `valueString` because the scope is only a few lines. All three places that name it have to change together. The null case keeps working as before: `text` stays null when `value` is null.

Behaviour is identical, so no new test is needed. Any existing test that checks editors receive the string form, including null for a null value, should still pass. In two other files I am making the same kind of tidy-up, returning directly instead of going through a throwaway local.